Operation classes in the rqo240H namespace call base-class members with opaque names: oM for the batch-request lookup step and Hg for the count that also gates the edit-mode inputs. Readers cannot tell what these do without digging, so both need descriptive names across every operation.

In this operation, when the isBatchRequest input equals "true" (case-insensitive), the code calls oM with the customer query, the context and TextHelper.OrFallback of the id and name. Separately, it overrides Hg to return 0. The names say nothing. One sibling describes Hg as the number of additional requests added. Another class compares Hg() against 1 to decide whether to offer item_behavior and itemlineid inputs, so in practice it acts as an edit-mode switch. I'm renaming oM to UseLookupResponse and Hg to EditMode on the base class and in every override and call site. A rename keeps behaviour identical, and the return value stays 0 here.

Since Hg is an override, the rename has to land in the base declaration and in every subclass at the same time, or the build breaks. That includes the customer, vendor, account and deposit classes, and the deposit input list that tests EditMode() == 1. Other helpers are being renamed in the same sweep: w becomes IsGiven in some files. Tests should confirm that batch requests still perform the lookup, and that input descriptions are unchanged when EditMode returns 0.